In the interior upgrade menu, the local that holds the shop floor's level is named `currentState`, which suggests some kind of state value. Rename it so it plainly reads as the floor level. This keeps the benefit-list and scroll code easy to follow. Behaviour must not change.

The benefit list setup reads `currentShopFloor.floorLevel` into a local called `currentState`. It then uses that local in two places. First, the comparison `i <= currentState` marks each benefit row as reached. Second, it works out the scroll position as `1 - currentState / (benefitList.Length - 1)`, falling back to 1 when there is only one benefit. The value is a floor level, not a state, so the name misleads anyone reading the reached rule or the scroll math. I'm renaming it to `currentLevel`, which matches the source field and the comment about "the current level". This is part of a wider naming cleanup, along with `temp` and `ratiryIndex` elsewhere.

I'm only renaming. I am not inlining `currentShopFloor.floorLevel` at each use, because one named local read once is clearer. The reached comparison, the float casts and the single-benefit guard all stay exactly as they are. No other file refers to this local. A test only needs to confirm the reached flags and `verticalNormalizedPosition` are identical to before for a few floor levels.